The migration dialog misbehaves when it is used more than once or on certain inputs. Its platform-dependent layout reads the platform left over from the previous run. A "no" on the missing-packages prompt blocks later runs that have nothing missing. The short CDN version comes out wrong when a version segment repeats. Files are re-saved with the wrong encoding, and the file handle stays open. The HintPath cleanup decides whether to save based only on the last assembly. Each run should depend only on its own inputs, and files should keep their encoding.

The constructor checks `MigrationConfigurations.platformName` for Blazor, Angular or React to hide `EssentialVersion` and to set the `backUp` margin. The field only gets its value later, inside `GetProjectData`. Because it is static, the first dialog sees a default and later dialogs see the previous platform. The constructor already has `platformName` as a parameter, so I will assign it to the static field before those checks. `GetProjectData` then probably sets the same value again, which does no harm. The comment should stop describing the stale read.

The short CDN version is built by splitting the selected version on dots and calling `Replace` on the third segment plus a dot. `Replace` removes every occurrence of that text, not just the third segment. A version where the second and third segments are equal loses both, and a segment that also ends another segment gets cut there as well. I will use an anchored regex that keeps the first two segments and drops only the third segment with its dot. The same expression goes in both places that derive it: the `cdnLinkEntry` branch and the `cmbversion` path. That keeps the two results identical. The regex also covers a version with fewer segments. The old `Split('.')[2]` would throw on a version with fewer than three segments, while the anchored pattern simply does not match and leaves the string unchanged. The beta suffix logic stays as it is.

Encoding detection maps every byte-order mark, UTF-8 included, to `Encoding.Unicode`, which is UTF-16 LE. Files without a mark become ASCII. Callers probably use the returned encoding to write the file back, so a UTF-8 file gets rewritten as UTF-16, and non-ASCII text in unmarked files is lost. Each mark should map to its own encoding. UTF-8 with a mark becomes `Encoding.UTF8`, FF FE becomes `Encoding.Unicode`, and FE FF becomes `Encoding.BigEndianUnicode`. The 00 00 FE FF mark becomes a big-endian `UTF32Encoding` that writes a mark. Unmarked files become `UTF8Encoding(false)`, so no mark is added on write. The non-seekable branch keeps returning ASCII. The stream is never disposed today, which can keep the file locked while it is rewritten, so I will wrap it in a `using` block. The seek back to the start is now pointless but harmless, and the comment says so.

`_isMissingPackagesProceed` is static and only assigned when `nugetfileName` has entries. After one declined prompt, a later run with nothing missing still sees false and skips the work. I will set it to true just before the count check. When packages are missing, the prompt's `IsProceed` still decides, as it does today.

In the HintPath loop, `ss = matches.Count` overwrites the count for each assembly. Only the last assembly therefore decides whether the edited project file is written, and removals for earlier assemblies can be dropped. Changing it to `+=` makes the total across all assemblies decide. I should check that `ss` starts at zero before the loop.

Tests should cover several cases. Opening the dialog for one platform and then another must give each its own visibility and margin. The version derivation needs a version whose second and third segments are equal, plus a version with fewer than four segments. Each byte-order mark must map to its matching encoding, an unmarked file must give UTF-8 without a mark, and the file must be openable for writing right after detection. After a declined missing-packages prompt, a run with nothing missing must proceed. A project where only an earlier assembly has HintPath matches must still be saved.